The thumbnail-loading code in the child form reaches the grid's thumbnail cell by the bare literal column index 3. Other code probably already names the columns through an enum. The magic number hides what the cell is, and it breaks silently if columns are added or reordered. Thumbnail access should refer to the thumbnail column by name so it stays correct and readable as the grid layout changes.

Right now the thumbnail logic uses Cells[3] in several places. It uses it to check whether a row still holds nullImg, when logging, as the lock target, and when assigning a new Bitmap built from the thumbnail file. Each of these assumes column 3 is the thumbnail column. The ColumnHeaders enum probably has a Thumbs member that encodes that position, so I want every one of these references to go through (int)ColumnHeaders.Thumbs. I need to confirm that Thumbs really maps to 3, or behaviour will shift. I'm keeping the retry loop, the File.Exists guard and the lock structure as they are. This is a naming change, not a behavioural one.

I could cache the cell in a local variable, but that would change the shape of the lock and retry code more than needed. I also need to make sure I catch all four references, including the one inside the lock. If I miss one, a future reorder would leave the check and the write pointing at different columns. A sensible test would load a grid with missing thumbnails, let the files appear, and check that the thumbnail column gets images while no other column changes.